The IL hooks for `Unity.XGamingRuntime.HCSocketCompletionResultFunction` (the `Invoke` and `BeginInvoke` events that go through `HookEndpointManager.Modify` and `Unmodify`) do not reliably bind to the real delegate methods. Their signature lookup names the websocket handle parameter type ambiguously. That name can resolve to something other than the runtime's handle struct, so the target method is never found. Subscribing a manipulator should patch the actual `Invoke` and `BeginInvoke` taking the runtime's `HCWebsocketHandle`. Unsubscribing should remove the same manipulator. Otherwise mods hooking websocket completion callbacks quietly do nothing.

Each accessor in this class finds its target with `GetMethod`, passing NonPublic, Public and Instance binding flags and an explicit parameter `Type[]`. The result goes straight to `HookEndpointManager.Modify` or `Unmodify`. The first element of every array is written as a bare `typeof(HCWebsocketHandle)`. The declaring type, by contrast, is already spelled `global::Unity.XGamingRuntime.HCSocketCompletionResultFunction`. That is needed because this hook holder is itself a static class with the same simple name as its target. The same naming pattern probably applies to the handle: a sibling hook class called `HCWebsocketHandle` in the surrounding namespace would win name lookup over the runtime struct. The `Type[]` would then describe a signature that does not exist. `GetMethod` would return null and the hook would be handed a null method, with no compile error to warn anyone. I still need to confirm exactly which declaration the bare name binds to, but qualifying it removes the dependence on scope either way.

I prefer fully qualifying the type with `global::` over adding a using alias or moving the class. It matches how the declaring type is already written. It also leaves no room for a later generated class to shadow the name again. The `Invoke` array keeps `int` and `uint` after the handle. The `BeginInvoke` array additionally ends with `AsyncCallback` and `object`. Only the handle element needs changing, and add and remove must stay identical, or `Unmodify` will not find what `Modify` registered.

The same bare name appears elsewhere. It is in the On-style `hook_Invoke` and `orig_Invoke` delegates and their Add and Remove lookups for this type. It is also in the binary-message and close-event hook classes, so those need the same treatment. `HCWebSocketCloseStatus` stays unqualified, which deserves a check for the same risk. A test should assert that each of these `GetMethod` calls returns a non-null `MethodInfo` whose first parameter is the runtime's handle type. It should also check that subscribing and then unsubscribing a manipulator leaves the method unpatched.